Another part of the system, the tracker, names conversion delivery outcomes differently: "Succeeded" for a delivery the destination accepted, and "NotApplicable" for a log that no destination took. Code written in the tracker's terms should be able to use those names against ConversionDeliveryStatus without a separate translation.

Today ConversionDeliveryStatus has Sent for a delivery the destination accepted, and Unconfigured for a definitive "no destination is set up" outcome that the job stops re-picking. The tracker calls those same outcomes Succeeded and NotApplicable. A second enum plus a mapping layer would be heavier and would risk the two drifting apart. Separate new members would be worse: they would get their own values, and the re-pick logic that treats Unconfigured as final would miss NotApplicable. Aliasing them (Succeeded = Sent, NotApplicable = Unconfigured) shares the underlying values, so stored values and comparisons stay as they are.

Aliases do have edge cases. ToString and Enum.GetName return one name per value, and it isn't guaranteed to be the one you expect. Any string serialization or switch on the names needs a look, and probably also places that iterate Enum.GetValues and may now see duplicates. A test should check that the aliases equal their originals and that name-based round-tripping still parses both spellings.